When a plugin's entry assembly references contract assemblies, the version warnings from PluginContractCompatibility.ReferenceWarnings are tied to a parameter named `actual`. That name doesn't say what it means. The flag should clearly state that the reference comes directly from the plugin's entry assembly, so callers and readers understand which warnings apply.

The inspector collects the relevant references from the entry assembly. It rejects ambiguous duplicate names and then, for each reference, calls ReferenceWarnings with the contract version, the reference's version and a named boolean, forwarding each warning to reportVersionWarning. Today that boolean is called `actual`. It is vague: it could mean the real version, the loaded assembly or something else. What it signals here is that the reference sits directly on the entry assembly rather than being reached transitively. I'm renaming the parameter to `directEntry` instead of adding a comment at the call site, so every caller reads correctly.

The rename has to happen in ReferenceWarnings itself, in any XML docs that mention it, and at every other call site that passes it by name, and those sites still need checking. Behaviour should not change, so the existing warning tests should pass unchanged. A test could still confirm that direct entry references still produce the same warnings.